WaitUntilRead miscounts the characters consumed when the writer adds data during the wait: the read is then never seen as done, or seen too early. Separately, a move past the unread characters does not end the stream. Waits should count reads only, and overshooting should end the stream.

WaitUntilRead takes the unread count, _counter, and on each pass subtracts (aux - _counter) from countRead. _counter drops when the reader consumes, but it also grows when the writer appends. So a write during the wait makes that difference negative, which pushes the target back, and the waiter may never finish. The Interlocked.Read result is also thrown away, and _counter is read again directly afterwards. The fix is to measure progress on _position, which reads move forward and writes leave alone. I take a baseline from it once the target is fixed. Then on each pass I use the value returned by Interlocked.Read, not a second raw read. In the earlier read path, when _counter is smaller than move, quantity comes out negative and gets past the == 0 test. It should throw EndOfStreamException for anything <= 0.

Related stream classes need a look too. Write should signal _event only once the items and _writer are in place, otherwise a waiting reader may wake to nothing. The inflate path should step over the written items of the window that inflate to nothing, rather than by d. Tests should check that a write in the middle of a wait does not complete it, that only the real MoveForward calls do, and that a first element that deflates or inflates to nothing is passed over.